On the navigation screen the position marker and the "have I reached the destination" check ignore the correction the localisation server sends back. The app records that correction when a server start point lands close enough to the tracked pose, but the marker and the arrival check still use only the uncorrected pose, so the user can be drawn off the route or told they have not arrived. The heading also needs to be applied in the right unit. Separately, every screenshot upload leaves textures behind, so memory grows the longer navigation runs. Both problems should be fixed.

Today Navigation turns the AR camera pose into map pixels in two places: the marker update inside Update, and isover. Each rotates the camera's x/z by theta, divides by piexltoreal, and adds InitialPosition's start point. The reply handler computes the same mapx/mapy from the recorded pose. When the server's start point lies within 50 map units of it, the handler stores offsetx = sx − mapx, and probably a matching offsety. Nothing reads those fields afterwards. The correction is computed and then thrown away, which is the whole bug on the positioning side.

I'll add offsetx and offsety to the x and y formulas in both Update and isover. Then the marker on the plane and the distance-to-destination check agree with each other and with the server. Another option is to fold the correction into the stored start point in InitialPosition. But that value is shared with DrawPath's route building and with the handler's own mapx/mapy. Moving it would shift the drawn route and change the baseline the 50-unit test is measured against. Keeping the offset local to Navigation's pose-to-map step leaves those alone. I'll also update the comments, so the worked example reads x ≈ 24.07 + start.x + offsetx, and the handler's comment says Update and isover apply the offset.

Edge cases. Before any accepted reply, the offsets are probably still at their field default of zero, so behaviour matches today's until the server answers. I should confirm they aren't set elsewhere. A reply farther than 50 units is ignored, so whatever offset was last accepted stays in effect. That seems right, since a wild reply shouldn't undo a good correction. The theta used everywhere here comes from GetRotation. Across the project that method is changing to return the stored whole-degree heading times Mathf.Deg2Rad. That makes Navigation's Mathf.Cos and Mathf.Sin calls correct without edits in this file. I still need to check that nothing else calls GetRotation expecting degrees.

On memory: the capture routine reads the frame into tex, then scales it with ScaleTexture into newTexture, and then encodes it. Neither Texture2D is ever destroyed, and Unity doesn't collect texture objects on its own. Each upload therefore leaks two screen-sized or 256×256 textures. tex is dead as soon as ScaleTexture returns, so I'll destroy it there. newTexture has to live until EncodeToPNG has produced the bytes, and only then gets destroyed. Order matters: destroying it before encoding would break the upload. tempRT is already destroyed, and that stays as is.

The same capture pattern exists in DrawPath and InitialPosition, and they need the same two Destroy calls after ScaleTexture and after encoding. DrawPath also calls Resize on the freshly read texture before scaling. That reallocates it and discards the pixels just read, so the uploaded image isn't the captured frame. That call should go too. The comments in DrawPath and on the response's rotation field should be updated to say the value is whole degrees and is handed on in radians.

A test should pin down the mapping with a known pose. With the camera at (1,0,0), theta 0 and a set offset, x should come out near 24.07 + start.x + offsetx. With a nonzero heading in degrees, the rotation should match the radian conversion. isover should report arrival when the corrected position reaches the destination, and not when only the raw pose does. The 50-unit gate needs a case each side of it. For the capture path, repeated calls should not raise the live Texture2D count, and the returned base64 should still decode to a valid PNG.